The driver throws or stalls in several recoverable cases. An empty macro command crashes instead of being rejected. Responses for a room that is not in room data are logged but then crash anyway. A track with zero duration gives a meaningless progress value. An error that arrives while another error is already set can leave the error lock held. A second topology message can fail, or hang, because of how the topology lock is released. Two enable calls at the same moment can both start enabling. Each of these cases should be logged or ignored cleanly, and the driver should keep working.

Most of these are one missing guard each, so I start with the simple ones. In the handlers for metadata, pins, product, queue, seek, services, sources, transport and volume, an unknown room is logged and removed from its store, but execution then falls through. Later code then reaches the roomData indexer with a key that is not there, and it throws KeyNotFoundException. In the product handler, RoomStandbyUpdate also reads the entry that was just removed. Each handler needs to return right after the removal. The macro input indexes command[0] before any check, so an empty string throws IndexOutOfRangeException. StartsWith("<") rejects an empty string through the existing error message. It still throws on null, so it is worth checking whether callers can ever pass null.

For seek progress, elapsed divided by duration in float gives NaN or infinity when duration is 0, and the int cast of that means nothing. Duration is probably 0 at the start of a track. I set the level to 0 when duration is not positive, and keep the existing formula otherwise. The remaining-time text is unaffected.

ErrorOccurred tests !errorMutex.WaitOne(0) || errorState. When the mutex is free but errorState is already true, WaitOne takes the mutex, and then the branch logs "Error in progress, ignoring" and leaves without releasing it. After that, every later error is ignored. Swapping the operands means the mutex is only tried while no error is set, so whenever we take it, we reach the code that releases it. The behaviour of clearing disabling on the ignore path stays as it is.

The topology lock is the real fix. topologyMutex is a Mutex, which is owned per thread, yet the readiness task releases it from another thread, and that throws. On top of that, the finally block releases it whenever locked is true, even when TopologyUpdate has already handed release over to the readiness task. A counting lock fits this pattern, so I use Semaphore(1,1). With a max count of 1, releasing it twice throws SemaphoreFullException, so the finally block must release only when no readiness wait took over. I capture tokenSource before the try and release only if it is still the same object afterwards. This relies on TopologyUpdate replacing tokenSource whenever it starts a readiness wait, which I need to confirm. The readiness task also releases only on success. On the LOADING_TOPOLOGY_FAILED_ERROR path it never releases, so every later topology would block forever. It needs a release there too. I also need to check any other code that calls ReleaseMutex or WaitOne on topologyMutex, and the path where locked is set to true after a failed wait, which is described as treating the lock as taken.

In the enable path, enabling || disabling is checked before taking enableLock. Two calls can both pass that check before either sets enabling. I keep the outer check, so a call made during an enable returns at once, and I repeat the check inside the lock so only the first caller goes on.

Tests should cover these cases. An empty macro string is logged and rejected. Each room handler with an unknown room returns without throwing. Seek with duration 0 gives level 0. Two errors in a row, with errorState set, leave the error lock free once it is reset. Two topology messages, the first unchanged and the second changed, both complete. A failed readiness wait does not block the next topology. Two concurrent enables set the driver status only once.